The generated message `reset()` methods set `field_type` with bare numbers such as 2, 7, 8, 1 and 108. Nobody can tell which wire type a slot is without a comment or a lookup table. I want these written with readable names so the type code and its value slot can be checked at a glance, and the behaviour must stay the same.

In this file, `reset()` walks `m_field_list`, sets each field's `field_type` to a literal code, and clears the matching value slot. Those are 2 with `int64_value` for `player_id`, 8 with the "ProtoCoord" type name for the coord, and 7 with `string_value` for `player_name`. Comments in other generated files already spell out the mapping: 1 is int32, 2 is int64, 7 is string, 8 is a single nested message, 101 is a list of int32, and 108 is a list of nested messages. The code itself doesn't carry that meaning.

I'm switching to named constants on `ProtoField` (`FIELD_INT64`, `FIELD_STRUCT`, `FIELD_STRING`) rather than an enum. `field_type` probably stays an integer, and other code and the serialized format depend on those exact numbers. Constants leave the values byte-for-byte the same. The same replacement is needed in every generated message file, including `FIELD_INT32` and `FIELD_LIST_STRUCT`, and the generator template still needs a look so it doesn't emit literals again. A test should assert that each constant equals its old number and that a reset message round-trips unchanged.